The EF user store can't yet serve as the user store behind ASP.NET Identity's user manager. It must build against the framework's EF base store and also provide the application's own user-list and preference operations, so the user service can reach them.

The store derives from UserStore<User, Role, IdentityContext> and lists IUserStore<User> as an interface. The file imports both Microsoft.AspNetCore.Identity and Identity.Stores, and each probably defines an IUserStore<T>. That makes the unqualified name ambiguous, or at best unclear about which contract it means. The generic EF base store lives in Microsoft.AspNetCore.Identity.EntityFrameworkCore, which the file doesn't import, so that base type probably doesn't resolve either.

I'll import the EF Core identity namespace and write the interface as Identity.Stores.IUserStore<User>. That states that the class fulfils the application's contract, and the base class already supplies the framework one. I prefer that to a using alias or dropping an import, because the file needs types from both namespaces. UserService casts its Store to Stores.IUserStore<User>, and that cast only succeeds if this class implements the application interface.

A test should resolve UserService from a container where AddUserStore<UserStore> is registered. It should then call GetAllUsersAsync and the preference methods, which pins down that the cast works at runtime.